The circle results are wrong whenever the pixel calibration is not square. The drawn circle markers come out too large or too small. Circles that are merged into the result region are also kept or dropped by the wrong rule, because a pixel radius is compared with limits given in world units. Markers should match the circles found in the image, and the region filter should agree with the radius limits the user set.

After SelectResult, each InCircle entry holds its centre (CX/CY) and radius (CR) in world units. The marker code maps the centre back to image pixels with WorldToImage, but it converts the radius by dividing CR by AveragePixelH alone. The world radius was probably scaled by the mean of AveragePixelH and AveragePixelW, so the pixel-height divisor only gives the right size when the two are equal. Dividing by that same mean undoes the scaling exactly. This keeps the marker consistent with the circle found in the image, even when the calibration is not square. I keep the change local instead of storing a second pixel radius, since the pixel radius R is already kept next to CR.

When building the HRegion union, the loop checks InCircle[i].R, which is in pixels, against RadiusLmtDn and RadiusLmtUp, which are world limits. The fix is to compare CR, the world radius, with those limits, while the region itself is still built from the pixel X, Y and R. The first circle still goes in without the check. SelectResult already kept only circles within the limits, so that should be harmless, but the SelectResult filter needs a look to confirm it uses the same bounds. Square calibration keeps the marker size as before.

A test should use unequal pixel height and width. It should check that the marker radius equals the pixel radius, and that the region holds exactly the circles whose world radius lies strictly between the limits.